Redrawing the preview can go wrong because the old preview bitmap is disposed while the picture box still shows it. The control may then paint a disposed image during the redraw and fail or flicker. The old bitmap should be released only after the new one has replaced it, with no leaked bitmaps across repeated redraws.

Right now the redraw takes pictureBoxPreview.Image and disposes it at once. Only after that does it build a new Bitmap, draw into it through doc._f12df_ and a Graphics, and assign it back. During that window the picture box still holds a reference to a disposed image. If anything makes the control paint, or the drawing throws into the bare catch, the control is left pointing at a dead bitmap. A paint then probably raises an exception or shows garbage. The comment already says the intent is to free the old image so redraws don't pile up.

I'll keep a reference to the old bitmap, build and assign the new one first, and dispose the old one only after the assignment, with a null check for the first draw. One side effect: if drawing throws before the assignment, the old image is simply kept and nothing is disposed. That is preferable. A test should redraw repeatedly and force paints without hitting a disposed-image error.